The form's context-menu redraw and the three selection handlers still call CtrDisegnaCad, CtrDisegnaCadDet and CtrAggiorna with no arguments. These routines are moving to explicit parameters as part of a wider cleanup of the data and drawing interfaces, so these calls will no longer build. Update them so the file compiles again, with each redraw and refresh behaving as it does now.

Today the context-menu handler picks between c_cad and c_cad_det with WGui.ControlloDaMenuContestuale, redraws that view with CtrDisegnaCad() or CtrDisegnaCadDet(), then clears c_status_txt. The three selection handlers set m_DisattivaEvento, call CtrAggiorna(), then CtrDisegnaCad(), then CtrDisegnaCadDet(c_od_vdoa.Checked). The bare calls rely on the routines taking optional or defaulted arguments. The cleanup elsewhere also renames accessors (cc3_soll_pm_Nz to cc3_soll_pm_Nz_) and turns the tp3_prg_* assignments into calls that take the value as a last argument, so these three routines are probably moving to required parameters as well. I still need to check their new signatures.

The smallest fix that keeps behaviour is to pass what the omitted argument means today. That is probably False for both drawing routines and Nothing for CtrAggiorna. I confirm this against the current declarations before relying on it, because a different default would quietly change what gets redrawn or refreshed. The calls that already pass c_od_vdoa.Checked stay as they are. The refresh-then-redraw order and the status-text clearing also stay unchanged. I need to search the project for any other bare calls to these routines. A manual check should confirm that a context-menu redraw and each selection handler still produce the same views as before.